On the result screen of an online (multiplayer) battle, the only thing the player can do in the final state is press Back, which leaves for the battle's back scene. There is no way to ask for a rematch with the same opponents from that screen. The online final state should also offer a rematch control that asks the room to continue the battle. The story host and story guest final states should keep showing only the back button.

Right now the result flow gets a single inactive BackButton whose click calls ToNext on the current CGameInfo_Result. That one object is set, if the field is still empty, as the list for three final states: multiPlayFinalState, storyHostFinalState and storyGuestFinalState. The online final state shows exactly what the story ones show, so a player finishing an online match can only leave. The rematch behaviour probably already lives in ContinueBattle, but nothing on this screen builds or shows it.

I'll take multiPlayFinalState out of the shared loop and give it its own list: the same back button plus a new inactive ContinueBattle object. ContinueBattle works through Photon, so the object needs a PhotonView. Its ActionButton field gets a child Button wired to DoContinueBattle. Reusing the existing back object means the leave path stays the same online. I set ActionButton with Set rather than SetIfNull because the object has only just been created. I keep SetIfNull for the state list so an authored list, if one exists, is not overwritten. Both objects start inactive, so the flow controls when they appear. I still need to check whether ContinueBattle expects more serialized fields than ActionButton, or a view ID assigned by the room.

A test should check three things. The multiplay final state holds the back button and the rematch. The story states hold only the back button. Clicking the action button calls DoContinueBattle.